In the file-upload handlers of this UserComponent, each handler computes a base file name from the selected path and then never uses it. The compiler flags it as an unused variable. Remove this dead local so the code is clearer and the build produces no warnings, without changing what the handlers do.

In three places the handler reads ofd.FileName and takes fileNameExt as everything after the last backslash. It then splits fileNameExt on '.' to get fileName and takes fileExt after the last dot. After that it gets DateTime.Now, which is probably used to build a timestamped name. As far as I can tell, fileName is never read afterwards, so it is dead code. It also misbehaves for names with several dots, because it keeps only the part before the first dot. Someone reading it could take that as the real base name.

The cleanest fix is to delete the declaration in all three handlers and leave fileNameExt and fileExt untouched, since those still feed the rest of the logic. I should search each method body for any later use of fileName before I delete it. There is no behavior to test beyond checking that the file compiles and the produced names and extensions are the same as before.